The JalmeBex_TableView page is split across files in two namespaces, elviZo.Views and sApp.Views, so its parts do not form one class. All view pages should live in sApp.Views and build cleanly, with each list row using the page's own gesture-aware template.

Right now this half of JalmeBex_TableView sits in elviZo.Views. It builds the page in code, and its rows come from a separate TableItemTemplate helper that is given root = this. The other half, in sApp.Views, has a constructor that calls InitializeComponent and then overwrites ItemTemplate with its own LoadDataTemplate. Because the namespaces differ, these are two distinct classes. So the code-built layout never reaches LoadDataTemplate, and the per-row gesture subscription it provides is probably lost. I am moving this file into sApp.Views so the two halves merge. Once they merge, grdAll and ItemsListView need declaring here, because nothing generated supplies them. The template should be set once, directly to LoadDataTemplate, rather than built by a helper and then replaced.

The constructor is being dropped from the other half, so I need to confirm that one exists in this merged class. Any callers still using elviZo.Views need updating. The same goes for view models that write Views.X, which now have to qualify as sApp.Views. TableItemTemplate may become unused and needs a look. A test should pin down a few things: the page constructs, rows are built by LoadDataTemplate with their own gesture handlers, and Appearing and pull-to-refresh still run LoadDataForEditCommand.